In the prototype library editor under Mono, a parameter of type 16 (its default column turns into a dropdown of its type's values) loses its later columns. After its default cell is swapped, everything to its right is shifted one column along. Picking a category for such a parameter then edits the wrong cell, and the category never reaches TProtoPar. The same kind of cell swap for DefValue buttons probably misbehaves the same way. Rows must keep each column's own cell so edits land where the user made them, and the test should cover it.

When a parameter of type 16 is displayed, the dialog builds a combo cell from m_BSProtoSubst, sets its value from DefValue, and assigns it with row.Cells["Value"] = cb. Elsewhere it turns DefValue into a DataGridViewButtonCell the same way. On .NET that indexer replaces the cell. Mono's DataGridViewCellCollection inserts the new cell before the old one instead, so the old cell stays in the row. Every cell after it then sits one column to the right of its header. For row 101 that means CategoryID no longer holds the CategoryID cell, and a category chosen there is not saved.

I'll add a small static helper, SetCell(row, columnName, cell), next to the other helpers in ProtoLibUtils. It reads the old cell, assigns the new one through the indexer, and removes the old one if the collection still contains it. The Contains check keeps the helper harmless on .NET, where the old cell is already gone. I prefer this to writing Mono-only branches or rebuilding the row's cell list, because each call site stays one line and the quirk is handled in one place. Both known call sites, Value and DefValue, switch to the helper. Any other direct cell assignment in the dialog still needs a look.

The existing test ParametersAreAddedRetypedAndDeleted already checks the combo items "Дерево" and "Металл" on row 101. I'll seed a second category, 'Размеры' with ID 2. On row 101 the test makes CategoryID the current cell, begins editing, and selects that entry in the editing ComboBox. It then ends the edit and moves to row 100 so the change is committed. After OK, it asserts that TProtoPar has CategoryID = 2 for ParID 101. That pins down both the cell alignment and that the value is persisted.